Trimming the start of a stretched keyframe gives it the wrong length. The kept part is measured from the frame's stored length instead of its real stretched span, so it comes out too short or gets clamped to one. Separately, deserialising a keyframe store builds a single keyframe instead of a store, which breaks round-trip loading. Both should give correct results.

In the trim method, when `_key` falls inside a frame and the part after it is kept, the new length is taken as `k.Length - (_key - k.Key)`. For a stretched frame, `k.Length` is not its real span; that comes from `GetLengthOfStretched`. `totalLength` is computed for this purpose but never used, and it is looked up with `_key` rather than the frame's own `k.Key`. I'll look it up with `k.Key` and base the new length on `totalLength`, still clamped to at least 1. Since `Stretch` is then set to false, the trimmed frame keeps a fixed length equal to what was visible. For non-stretched frames `totalLength` equals `k.Length`, so their result stays the same. I need to check that `GetLengthOfStretched` expects a frame's key.

`Deserialise` uses `Keyframe<T>` as the type, but this object serialises as `KeyframeStore<T>`. It should read back as the store. Tests should trim a stretched frame partway and check its length against the remaining span. A second test should round-trip a store through serialise and deserialise.